Tournaments misbehave in a few edge cases. A config with Duration 0 yields an empty first window instead of one running until EndDate. When the tier portions round down, the last finishing positions (for example position 9 of 9) get no tier and no reward. The details screen's claim button can stay unusable after a redeem attempt on a custom entry whose leaderboard was not fetched yet. Players should always get a working window, a tier and a usable claim.

Before StartDate, TournamentConfig builds the first window as StartDate plus Duration minutes when Duration is zero or more, and uses EndDate only when it is negative. So Duration 0 gives a window that starts and ends at the same moment. I will treat anything not above zero as "until EndDate" and change the comment to match. GetTier adds up each tier's GetPlayerNumber(nbTotal) and returns Invalid once the position passes that sum. When rounding makes the sum smaller than nbTotal, real players near the bottom fall through. I prefer letting the last tier (IsLastTier) take every position up to nbTotal over changing the rounding, because that leaves the earlier tiers' bounds alone. Past nbTotal it must still return Invalid, so GetTier(8, 9) keeps failing. In the same pass, SyncLocalScore and the runner-up notification in TournamentManager compare scores with plain greater-than, which is wrong for modes where lower is better. There a 0 means "no score yet", so I will route those comparisons through one helper.

The tests should pin these down. Setting Duration to 0 on the non-repeating config should give the until-EndDate window. Rookie's GetTier(9, 9) should return tier 3. For the claim flow, I add an empty custom entry and redeem once. Then I refresh its ranked leaderboard and run the loop. After that the claim button should be usable again, and the normal claim should still follow. How the details screen re-enables the button probably needs a look.